Under Mono, the Marketing capture grids, for prospectadores and for promoters, misbehave with their combo-box columns. Opening and closing an empty row's list with nothing chosen quietly fills in the first item. A prospectador or promoter chosen in the grid's new row reads back empty, and that row cannot be removed or refused. Both should behave as they do on Windows, so that captures save exactly what the user picked and nothing else.

Today InitializeEditingControl looks up the cell's value with Buscar and sets the editing ComboBox's SelectedIndex once, to the row's index or to -1. Mono's bound list does not honour -1 when its currency position sits on another item. It takes the first item instead, so an empty cell whose list is opened and closed comes back holding the first entry. Setting the same index a second time leaves none selected. I set it twice rather than clearing the binding or resetting the data source, because that is the smallest fix and it leaves a real choice unchanged.

The new-row problem has a different cause. Mono ends the edit of the new row while that row is still the new row, so the value reads back empty and the row can't be removed. Only afterwards does it turn the row into an ordinary one and add a fresh new row below. I override SetValue so that when rowIndex is NewRowIndex and the value is non-null, I post base.SetValue through BeginInvoke using the cell's RowIndex at that later time, and return false. Null values and every other row go straight through. The posted call checks that DataGridView is still set, in case the cell has left the grid. The test helper Celda has to pump posted messages after each edit, and it needs a null-text mode that opens and closes the list. The tests should pin down these cases: nothing chosen stays empty, a choice in the new row sticks and a duplicate there is refused, and the editor shown at opening sits on the current cell.